The map annotation popup control still depends on the ORM, data-store and WinBase layers, although it only needs the annotation's on-screen marker. The shared UI controls should build and work without those data-access references. Closing the popup must still return the marker's circle to its normal display style and must not fail when any part is missing.

Today the popup's Closed handler reaches the marker through vanno.MapMarker.Marker.Shape. It null-checks each step, then casts Shape to MapCircleAnnotation and calls SetDisplayStyle(false, false). That MapMarker/Marker chain, and the usings for Synotec.Mobile.Orm, Synotec.Win.DataAccess.Store and Synotec.Win.WinBase, tie this control to the data layer. The sibling controls are dropping the same usings, and one of them now takes ZIndex from v.Index rather than v.Start.FwPt.N. So I'll get the native marker through vanno.ToNative(), which the annotation view should already provide as a visual element, and read Shape from it.

I'll keep the step-by-step null guards for vanno, the native marker and its Shape, because any of them may be null when the popup closes. The MapCircleAnnotation cast stays as it is. Once those usings are gone, I'll write Dispose's call as System.GC.SuppressFinalize so the name is qualified with its System namespace. A test should check that closing the popup resets the circle's style, and that a null native marker or null Shape causes no exception.